The controller login and on-boarding code has become hard to read. The OTP authentication error handling compares HTTP status codes against bare numbers, and the flag that marks an invalid-input failure is named as if it meant a global error. Nearby code has misspelled names such as `ConnectedGateWay`, `_statusProvier` and `_incommingMessages`. I want these cleaned up so the code reads as it behaves, with no change to what users see at login.

When the on-boarding OTP request fails with an `HttpException` other than a precondition failure, the handler does three things. On a 401 it reads the controller error body to get details. For a RADIUS challenge that has a state id, a 401 or a 500 throws `RadiusReinitializeException`. Otherwise it logs and throws `ErrorMessageException`. Both status checks use the literals 401 and 500, so I will compare against `HttpStatusCode.Unauthorized` and `HttpStatusCode.InternalServerError`. That only compiles if `exception.StatusCode` is typed as `HttpStatusCode`, which I still need to confirm. If it is an int, the comparison needs a cast, and `HttpResponseCode.IsHttpErrorInvalidInput` must accept the same type. The log line interpolates `StatusCode`, and if that is an enum it may print a name instead of a number, which I need to check.

The boolean from `IsHttpErrorInvalidInput` is passed to both `GetOtpErrorMessage` and `ErrorMessageException` under the name `isGlobalError`. That reads as the opposite of what it holds, so I am renaming it to `isInputError` and leaving the values untouched. The other renames follow the same pattern: `ConnectedGateway` and its use in `GetServices`, `_statusProvider` in the control channel factory, `_incomingMessages` and `FilterIncomingMessage` in the tun driver channel (including the Dispose unsubscribe), and the on-boarding prefix variables during CA migration. Tests should pin down the unchanged behaviour. A RADIUS seed with a state must reinitialize on 401 and on 500 and not on other codes. Only a 401 should populate details. The input-error flag must still reach the message.